The eight-channel mux's generated code names the wrong pins. ADDRESS_OUTPUT0 to 6 pick up the pins that follow the first input, and there is no ADDRESS_OUTPUT7. Every output define should name the matching output pin, so the generated code routes to the mux's real outputs.

Today the Mux8ChSwitch code generation finds the first pin whose Direction is 0. It names that pin ADDRESS_INPUT, then keeps stepping the index inside the body, so ADDRESS_OUTPUT0 to ADDRESS_OUTPUT6 name the seven pins right after it. The pin layout is eight inputs followed by eight outputs. That means those seven defines probably name the other input pins, not outputs. ADDRESS_OUTPUT7 is never written.

The fix keeps the existing loop shape and the in-body increment. ADDRESS_INPUT reads Pins[i], and each output define reads Pins[8+i] as i advances, adding the missing ADDRESS_OUTPUT7. The body still moves i forward seven times, so the loop's own step lands past the inputs. I expect the remaining pins are outputs and are not Direction 0, so no second block gets emitted, but that is worth confirming. I considered looking up output pins by Direction. I prefer the fixed +8 offset because it matches the layout the rest of the method assumes. The test should parse the #define ADDRESS_INPUT and ADDRESS_OUTPUT0 to 7 lines. It should check that the input name equals the first input pin, and that all eight output names match the output pins in order. A missing define should show up as a null mismatch.